Two problems show up in the client updater. First, when a new patch is announced during a game session, the launcher treats that release as if the client had already been checked against it, although no check has run. Second, when the patcher gives up after a run of unreachable files, the error shown is wrong. The player should see the real cause, such as a network problem.

The in-game check compares the current manifest stamp with `_manifestStamp`, which records the stamp at the last client check. When it finds a new patch, it overwrites `_manifestStamp` with the new stamp so the same release is not announced twice. That overloads the field: it now also claims the client was verified against a release it was never checked against. Any logic that trusts `_manifestStamp` as "verified" would probably skip the real check. I'll keep a separate `_announcedStamp` for "already told the player". The in-game check returns false if the stamp matches either field, and `_manifestStamp` stays owned by the real check. A test should pin two things: the same new stamp is announced only once, and the verified stamp is untouched by the announcement.

For errors, `MapError` switches on the exception type. An `AggregateException`, which the patcher raises when it gives up after several unavailable files, matches none of the specific types and falls to a generic branch. I'll unwrap the first inner exception and map that recursively through `result with { Error = inner }`. Nested aggregates therefore unwrap too. An aggregate with no inner exceptions doesn't match the list pattern and falls through as before. A test should check that an aggregate wrapping, say, a disk-space exception maps to `DiskSpace`.